Clearing dirty state on a voyage category tree leaves some nodes dirty. A clean child's dirty descendants are skipped, so after a save the tree still reports changes. Clearing should reset dirt on every node at every depth, whatever the parent's state.

Right now ClearIsCollectionDirty clears the node's own flag, then descends only when some child is itself IsDirty, and even then only into those dirty children. The doc comment says this outright. So a clean child with a dirty grandchild is never visited, and the grandchild stays dirty. Any collection-level dirty check that walks the tree, probably the method just above that returns IsDirty, will keep reporting changes after a clear. I don't want to fix this by also checking descendants before descending, since that means walking the subtree twice. It's simpler to recurse into every child once IsChildAvailable holds.

Neither the Any() gate, which would itself throw on a null collection, nor anything else in the condition protects ForEach from a null ChildCategoriesCollection, so I add an explicit null check. The ForEach call stays. Leaf nodes just clear themselves. The doc comment needs updating to match. A test should build parent → clean child → dirty grandchild, call the method on the parent, and confirm the grandchild is no longer dirty. A second case should cover IsChildAvailable being true with a null collection.